A graphic can only draw one textured quad at a time, covering its full box with the whole texture. As a result, the box outline has to keep swapping its Origin, Width and Height around to draw each edge. The GUI nine-slice skin copies the whole vertex setup by hand. Because of that copy, it skips flip and scale and can drift from how every other graphic draws. Graphics need to draw any sub-rectangle with any part of a texture through the shared path.

Today drawQuad(texture, color) sets the shader and texture and scales alpha by Opacity. It swaps u and v for Flip, and the quad it builds always runs from -Origin to -Origin plus Width and Height with UVs 0..1. Anything needing a smaller quad has to bend the object around it. The box outline mutates Origin, Width and Height four times and then restores them. The GUI skin duplicates the vertex code, sets DrawCycle.World itself and never applies Flip. I'll pull the body out into an overload that takes left, top, right, bottom and u1, v1, u2, v2, and keep the old signature as a thin call passing the full box and 0..1. Flip swapping then acts on whatever UV range comes in, so a flipped nine-slice mirrors each cell's own UVs, which is probably right.

Callers change too. The outline becomes four direct calls with edge rectangles computed from Origin, and the skin's nine cells each call the overload. The test helpers' duplicated Image functions can be folded into one shared Frame.Image. Tests should pin that the box outline still renders the same, and that a skinned GUI element draws its border and background colours where they did before.